The local variable and parameter names in NumberUtils are hard to read. In the prefix-only branch of the number formatter, in StripDecimal, and in TimeFormat they are terse abbreviations such as dnum, dubnum, espan and t, and they say nothing about what the values hold. I want them renamed to descriptive names so the formatting helpers read clearly. Nothing else should change: output, signatures and call sites must stay exactly as they are. This is part of a wider naming cleanup.

In the prefix-only branch, the number string is parsed with the invariant culture into dnum. That value is truncated to two decimals and reformatted with "0.##". StripDecimal returns num unchanged when dubnum is at or above 1e6. TimeFormat builds espan from the seconds and fills t from one of three format strings: minutes-only, days when showDays is set, or hours by default. It initializes t to string.Empty, but every branch assigns it, so that initializer does nothing.

I'll rename dnum to prefixValue, dubnum to value and espan to span. I'll replace t with formatted, declared without an initializer. Because all three branches of the if/else-if/else assign it, the compiler's definite-assignment check still passes, and dropping string.Empty makes that clear. Renaming StripDecimal's parameter could break callers that pass it by name (dubnum:). Positional calls are unaffected, and I still need to search for any named-argument use. The format strings, the truncation arithmetic, the 1e6 comparison and the branch order stay as they are, so behaviour is the same. The other files in this cleanup, such as GameController and PersistancePays, get their own renames separately and do not depend on these names.

No test should change. If tests exist, the useful ones pin the outputs. TimeFormat should give "MM:SS" in minutes-only mode, "DDd:HH:MM:SS" with showDays, and "HH:MM:SS" by default. minutesOnly should win when both flags are set. StripDecimal should return its input for values at or above 1e6. The prefix branch should truncate rather than round at two decimals.